The tutorial-tip drawing code uses cryptic local names: the tip's text is held in `n`, and its word-wrapped form is built in `swid`. Readers have to work out that `n` is the raw text that keys the wrap cache and `swid` is the wrapped result. Rename these locals so their purpose is obvious, without changing how tips are wrapped, cached, faded or drawn.

In the tutorial draw routine, `n` holds `Tuts[tutix].Text`. It keys the static `FormattedTuts` cache and also indexes the cache in both `DrawString` calls and both `Utils.GetCenter` calls, one pair for the shadow and one for the foreground. `swid` starts as a copy of that text and is passed by ref to `Utils.MeasureTextBox` with width 760. That call apparently rewrites it into the wrapped version, which is then stored under the original key. `swid` reads like "string width", which is misleading, since the value that matters afterwards is the wrapped string and not a measurement. I'll rename `n` to `text` and `swid` to `wrapped`. That matches the existing comment about word-wrapping being cached per text.

This is purely a rename inside one method. Every use of the old names has to change together: the `ContainsKey` check, the copy into `swid` and its by-ref pass to `MeasureTextBox`, the cache assignment, and the four lookups in the drawing calls. Otherwise the build breaks, or a stale name could resolve to something else in scope. I considered pulling `FormattedTuts[text]` into a local to avoid repeated lookups, but that goes beyond a naming cleanup, so I'll leave it. The alpha fade logic, the 2.5 px shadow offset, and the 1.2 scale stay untouched. No new test is needed. The existing behaviour should render identically, and compiling cleanly is the main check that no reference was missed.